The parameter setup for the AssignActs method describes its event argument with a clsPropEventDesc stored in a local called WFEd. The neighbouring descriptors use the obj-prefixed style, such as objPAD. The local should be renamed to match that convention so the block reads consistently and is easier to maintain. Behaviour must not change.

Right now the code builds a clsPropEventDesc for parameter 0 of objMethods[IDM_AssignActs]. It passes eid, whose EventID is IDE_GotData and whose EventOwner is p. It sets bWritableEvent to false on the descriptor and registers it through setParameterType. The variable holding it is named WFEd. The name is unclear, and it does not follow the pattern used a few lines later, where the actions descriptor is objPAD (obj plus the initials of clsPropActionsDesc). Following that pattern, the event descriptor becomes objPED.

This is purely a rename. The constructor arguments stay the same (0, false, eid), and so do the false assignment to bWritableEvent and the setParameterType call. The variable is local to this block, so its three uses are the only places to update. I should confirm nothing else in the method reuses the name objPED, which would cause a redeclaration error. No test needs to pin anything beyond the existing behaviour still compiling and registering parameter 0 as a non-writable event descriptor.